Channel states Configured, ValidationFailed and Preparing are separate values, although they mean Idle, Idle and Arming. Code that switches on the canonical states misses them. They should be the same states, while every stored or reported state still uses the canonical name.

Today PlayoutChannelState gives Configured, ValidationFailed and Preparing their own values, so a channel in one of them is not Idle or Arming. I want them as aliases, like the existing Added and Running, so old stored strings still parse. The cost is naming. When several names share a value, Enum.ToString may return any of them. Then a channel in Idle could be saved as "ValidationFailed", and IsOnAirState or the workspace could be handed a name they do not expect. So I add a StoredName extension that picks the first declared name for each value. It relies on reflection returning fields in declaration order. The database writer, the IPC server and ChannelRuntimeSupervisor all switch from ToString to it.

Removing three distinct members renumbers Committed and every member after it. That is harmless only if state is always stored as a string, which the writers here do, but other paths still need a look for persisted integers. A test should check that StoredName returns Idle for Configured and ValidationFailed, Arming for Preparing, OnAir for Running, and that each name round-trips through Enum.Parse.